The default columns in the point-to-point report point at the wrong data. "Part No" shows an entity handle, "Description" shows the part number, "Category" comes from the assembly configuration, and "Required Current" shows the circuit name. A user who runs the report with defaults gets headers that do not match their values. The defaults should pull the real part number, description, category and required current, so the out-of-the-box report can be trusted. The lump-sum report's defaults have the same kind of mismatch and need the same fix.

Today `PointToPointQueryOptions.DefaultReportColumns` builds its `ReportColumn` entries with `QueryColumnName` values that look like flattened table/field names, such as `FireCAD_DrawingCircuitDevice_EntityHandle` and `FireCAD_DrawingCircuit_CircuitName`. Several of them feed the wrong header. "Part No" reads the entity handle, "Description" reads `FireCAD_AssemblyConfiguration_PartNo`, and "Required Current" reads the circuit name. The column labels, widths and sort flags are fine. Only the source expressions are off.

I plan to point the mislabeled columns at the `circuit` source by name: `circuit.partno`, `circuit.description`, `circuit.category` and `circuit.reqcurrent`. Reordering the headers would not help, because no existing source has description or required current at all. The Cord, Speaker, Adapter and Tail columns keep their `FireCAD_DrawingCircuitDevice_*` names. That leaves the default set with two naming styles, so I need to check that whatever builds the query accepts both a dotted alias and a flattened name, and that `circuit` is the alias actually used there. I also need to confirm that `reqcurrent`, `description`, `category` and `partno` exist under those names.

`LumpSumQueryOptions` gets the same treatment, plus `circuit.productline` and a `COUNT(*) AS Quantity` aggregate. That aggregate probably means the lump-sum query groups by the other columns, which should be checked. A test should build each report's query from the defaults and assert that each header maps to the intended source expression, especially Part No and Required Current. Ideally it also runs the query against sample data so a bad field name fails.